Uploading to SharePoint fails when the source file is read-only or is still held open for writing by another process, such as a scanner or editor. Such files should upload normally: the upload only needs to read them and should not be blocked by those conditions.

Both SharePoint upload paths open the source with new FileStream(fileName, FileMode.Open) and nothing more. With that constructor the stream asks for read-write access and allows other processes only to read. A read-only file refuses the write access. A file another process already has open for writing conflicts with the sharing mode. Either way the constructor throws before any bytes are sent. The upload only ever reads the file, for Length and the buffered reads, so I open it with FileAccess.Read and FileShare.ReadWrite. Copying the file to a temp location first would also work, but it costs I/O and still needs the same open flags to make the copy.

One edge case: if the writer keeps appending, Length is captured as ContentLength and can differ from what is later read. That is worth checking. The same bare open exists in the document-capture and FTP STOR uploads, so they get the identical change. Tests should upload a read-only file, and a file held open by another FileStream with FileAccess.Write and FileShare.Read, through each path.